The host example always passes an empty product key when it initialises the plugin. So anyone trying it against a licensed setup cannot give a real key without editing the source. The example should take the product key as the second command-line argument, after the data folder and before any commands. It should also say so in its usage text and header comment.

Right now Main checks only for zero arguments. It treats args[0] as the data folder and calls plugin.Initialise with string.Empty as the product-key argument. RunCommands walks args from index 1, so every argument after the data folder is read as a command word or operand. There is no place for a key. I could read it from an environment variable or the registry path already handed to Initialise, but a positional argument fits how this example already takes its data folder. It also keeps the key visible in the usage line. So the key becomes args[1] and goes straight into Initialise.

The argument check becomes "fewer than two". Running with only a data folder now prints usage and returns 1 instead of starting with an empty key. The usage message and the header comment both need the extra field. RunCommands must start at index 2, or it would try to read the key as a command. Commands that take operands presumably advance i within the switch, and that should still work from the new start, but it is worth a quick look. A test should pin three things: one argument gives exit code 1, the second argument reaches Initialise unchanged, and the first command after it is parsed correctly.